In the cut decline model, points can be dragged on a BSW against cumulative oil chart, but not on an oil cut against cumulative oil chart or a WOR against cumulative oil chart. Users want to edit the decline by dragging on those charts as well, and have the model update the same way.

DeclineModel_Cut already has MovePointsOnBSWCumChart. It takes cumulative oil values, BSW values and the index of the dragged point, and refits the decline from them. Oil cut and WOR are both simple pointwise transforms of BSW. Oil cut is 1 − BSW, and BSW is WOR / (WOR + 1). So I don't need separate fitting logic for each chart. I can convert the y-values to BSW and delegate to the existing routine. That keeps one fitting path, so behaviour stays consistent across the three charts.

Edge cases: a WOR of −1 would divide by zero, but WOR is non-negative in practice. An oil cut outside 0 to 1 maps to a BSW outside 0 to 1, just as it would if dragged directly on the BSW chart.

The chart code that calls these needs wiring, and that still needs a look. A test should check that dragging on either chart leaves the model in the same state as dragging the equivalent BSW points.